The test methods in TrackTests carry prefixes such as J1_ and J3_ in front of otherwise descriptive names, for example J1_SplineRunsThroughItsTaggedWaypoints and J3_TramAndWagonsFollowTheSpline. The prefixes are unclear to anyone reading the test list, clutter the runner output, and do not match the plain descriptive naming the names already follow. The test names should read as plain sentences about the behaviour being checked, with no prefix. What each test does and asserts must stay the same, so the rename only makes the suite easier to scan.

In TrackTests each [Fact] method name starts with a short tag, J1_ or J3_, before a sentence-style description. The J1_ tests cover CRSpline: interpolation through tagged waypoints, the closest-point search over a given set, how sets are sorted, the error when sets are missing or too short, and wrap-around for connected ends. The J3_ tests cover CRSplineFollow: the tram and wagons following the spline, and correction turning the tram and curves changing its angle. What the tags mean is unclear from the code. They add noise, and the descriptive part already says what each test checks.

I'll drop the prefix from every method in this class and keep the rest of each name exactly as it is. Nothing inside the test bodies changes. The constructor still calls New(), and the helpers Line, Track, Add and Make stay as they are. The other option is to move the grouping into xUnit traits or a nested class. That is more structure than the tags justify, and the class name already scopes these tests. If the grouping is wanted later it can come back in that form.

One edge case is a clash after the rename. Two methods in the same class could end up with the same name. Looking at the names, every suffix is distinct, so there is no clash. Other test files probably use the same prefix style and are being renamed alongside this one, and they need the same check. Something outside the code may also filter tests by these names, such as a CI filter expression or a doc that lists them. That still needs a look, and I can't confirm it from this file. There is no new behaviour to pin down with a test. The check is that the suite still discovers and passes the same tests under the new names.